The MSSQL table code in the DbViewer data layer is hard to read in a few places. Some local names don't say what they hold. One variable is called something like "question string" when it actually builds named @p parameters. Another is called "declare" SQL when it holds the ORDER BY clause. There are also leftover variables that are never used and some needless temporaries and conversions. I'd like these methods cleaned up so their intent is obvious to the next reader. Behaviour and the generated SQL text must stay exactly the same.

This is a readability pass over several methods in the MSSQL table layer. In the table-listing method, the DataTable filled from the sysobjects query sits in a local called trctables. The name is unclear, and the table is filled under the name "Records". I'll rename it to records so the local matches the name used in Fill and in the Tables lookup. In the count method, the result of ExecuteScalar goes into a local called count and is returned on the next line. I can return the cast result directly. The cast to int stays, so the return type and any cast failure behave as before.

The insert-SQL builder has a local called paramQuestionString. The name suggests positional "?" placeholders, but the loop appends " @p" plus an index for each non-auto-increment column. That mismatch is the misleading part, so I'll call it parameterString. The trimming and concatenation stay in the same order: trim the column list, TrimEnd the comma, TrimEnd the comma from the parameter list, then wrap both in ") VALUES(" and ");". The comment's example output still holds.

The cursor-reopen method has the most clutter. The sort local is never used, and cSql exists only to be assigned to _com.CommandText. I'll drop both and assign the CLOSE/DEALLOCATE text straight to CommandText. That command still runs inside the same try block whose error is ignored when the cursor was never declared. The local declareSql holds the ORDER BY clause, not a DECLARE, so it becomes orderBySql. Its value is still empty when columnIndex is -1 or less, so the unsorted path still produces no ORDER BY. The Convert.ToString around the conditional is redundant because both branches are already strings. Removing it changes nothing, even for the " ASC " and " DESC " spacing.

I considered going further, for example replacing the string concatenation with a StringBuilder or string.Join, or tidying the spacing between orderBySql and "OPEN". I'm deliberately not doing that. When there is no sort, the DECLARE text relies on whatever whitespace the table-name escape gives before "OPEN". Changing that would change the SQL sent to the server, and that is outside a pure rename pass. Everything here is local to method bodies, so no signatures change and no callers need touching. The renamed variables are locals, so nothing outside the file refers to them.

For tests, the valuable check is that the SQL text is byte-for-byte unchanged. The insert statement for a table with an auto-increment column plus two ordinary columns should still produce the bracketed column list and " @p0, @p1" in VALUES. The cursor statement should be checked both with columnIndex at -1 and with a valid index in each sort direction. The listing method should still return one entry per user table, and the count method should still return the scalar as an int.